In the Chance configuration editor view, the second help button and the Remove button do nothing when clicked, and the help command does not actually open any help content. Both help buttons should open the Chance Adequacy Matrix help, and Remove should remove the component.

Inside the view's WhenActivated block, the code binds only AddSubComponent and ShowHelp to their buttons. The view also has a ShowHelp2 button and a Remove button that are never bound, so clicking them does nothing. Nothing in the view reacts when the ShowHelp command executes. Unless the view model shows something itself, which I still need to check, no help appears.

I will bind ShowHelp2 to the same ShowHelp command so both buttons share one command and one CanExecute state. I will bind Remove to vm.Remove. That command probably already exists on the view model, but I should confirm it. To show the help I will observe the command through WhenAnyObservable on ViewModel.ShowHelp. Each time it runs, the view opens a new ChanceHelp in its own window through ShowViewInNewWindow from ZenmeTix.Wpf, titled "Chance Adequacy Matrix". Subscribing to the command's output, rather than handling both Click events, means either button goes through one path. WhenAnyObservable also follows a ViewModel swap. Each click opens a fresh window, and I accept that. The subscription is wrapped in d() so it is disposed on deactivation. That needs the System using for the Subscribe extension. A test should check that each help button opens exactly one window per click and that Remove invokes the command.